When a configuration finishes installing from the initialization page, the app always goes straight to the flyout root. The configuration's tutorials are skipped, even when tutorials are enabled and the configuration ships with them. New users should see those tutorials first. Closing them should then lead on to the welcome page, so onboarding works for freshly installed configurations.

Today the completion branch of the download-and-install flow sets Progress to 1 and the status label to "Complete". It then replaces the first window's page with a new FlyoutPageBase whenever Application.Current is non-null. Nothing looks at tutorials. I want to check two things there. The first is IAppSettingsService.EnableTutorials. The second is whether the tutorial resources actually exist: a directory found by combining IFileAccessService.Assets with TutorialResourcesLocation trimmed of slashes.

If both hold, I hand off to INavigationService.TutorialPageNavigationHandler, passing CallingPage, rather than building that page myself here. The navigation service probably already knows how closing the tutorial leads on to the welcome page, but that still needs a look. Otherwise the existing FlyoutPageBase path stays as the fallback. Checking that the directory exists covers configurations that have tutorials enabled but ship no tutorial assets; without it they would land on an empty tutorial. Trimming the slashes keeps the path combine from treating the location as rooted. A test should pin down both cases: installing a configuration with tutorial assets opens the tutorial page first, and one without them opens the flyout root as before.